When extended group row keys are enabled and the grid is grouped by two columns, nested group rows whose values join to the same text get the same key. For example, "ab" with "c" and "a" with "bc" collide. Each nested group row needs a key that is unique, so the grid can tell these rows apart when expanding or collapsing them and when restoring their state.

Only the test file changes, so this adds a regression test and no fix. The likely cause is that the extended key of a nested group row is built by joining the parent and child group values with no separator, or with one that the values themselves can contain. That would make "ab"+"c" and "a"+"bc" produce the same key. I have not confirmed this in the key-building code. That still needs a look, and it is where a fix would go if the test fails.

The test should set up exactly that collision. I take two rows from CreateOrders, set Customer and Region to those values, and turn on BehaviorOptions.UseExtendedGroupRowKeys in Setup. Then I group by the second column and then the third, posting "GROUP#HD#1#-1" and "GROUP#HD#2#-1". Next I collect KeyValue from the rows at Level 1. I check that there are exactly two such rows, so the grouping really made two nested groups, and that their keys differ.